The test setup that clears the network message queues, signs in a console user and picks a commander sits inside the network-creation helper. Other test kits copy those same lines by hand. The setup should be reusable by itself, so that each kit stops keeping its own copy.

Today CreateNetwork in NetworkMessagingTests does three things. It resets EngineHost. It clears the six outbound and inbound routing, game and account queues on NetworkManager, creates a RootConsoleManager and a ConsoleUserManager whose primary user is a DummyUser, and sets CommanderDataUI.m_CurrentCommander to a Lizardmen knight. Then it adds a NetworkManager. OnlineKit repeats the middle part word for word, because it builds its own NetworkManager on a GameObject marked DontDestroyOnLoad, so it cannot call CreateNetwork.

I'll move the middle part into an internal static SignIn method in the same test class and have CreateNetwork call it between the reset and the creation of the NetworkManager. SignIn must not reset EngineHost, because OnlineKit has already built prefabs before that point. OnlineKit then calls NetworkMessagingTests.SignIn() in place of its copy. The call order stays the same in both places, so the existing network tests should pass as they are and pin down that nothing changed.